The log viewer's channel assignment list is not coming together. The row layout for each channel is built in code, but the list is never told to use it. Several row bindings also point at property names that `ChannelAssignmentRow` does not use. The column auto-fit calls also probably no longer match the shared grid helper's parameter names. The wanted result: every channel row appears with its name, unit, set, colour swatch and comment. Double-click auto-fit of the Channel, Unit and Set columns should keep working.

Right now the constructor runs `InitializeComponent` and creates `_colSync` against `HeaderGrid`, but it never sets `RowList.ItemTemplate`. Nothing connects the code-built row to the items, so the list probably falls back to default item rendering. The row builder in the other partial file also binds to `SetLabel`, `HasSetChoices`, `ColorBrush` and `Description`. The row type now exposes `SetDisplay`, which the auto-fit code here already reads. So the set label, the arrow visibility, the swatch fill and the comment text need to bind to `SetDisplay`, `ShowSetArrow`, `EffectiveBrush` and `Comment`.

I'll assign the template right after `_colSync`, where `HeaderGrid` and `RowList` are both live. I'll use a `FuncDataTemplate<ChannelAssignmentRow>` that calls `BuildChannelRow`, rather than declaring the row in XAML. That keeps the whole row in one code path with the resource lookups the builder already does. The set and colour flyouts should reuse shared item templates instead of creating a new `FuncDataTemplate` inside each row. The `AutoFit` calls switch to the named arguments `columnIndex` and `header`. The column indices 0, 2 and 4 stay as they are. So does the design where only `FilteredRows` feed the fit, so hidden rows can't widen a column. I still need to check that the helper's signature in `ChannelGridInteractions` really uses those names.

A test should pin down a few things. Rows render through the template. Each cell shows its own row's `SetDisplay`, `Comment` and `EffectiveBrush`. The arrow hides when `ShowSetArrow` is false while the label stays visible. Auto-fitting the Name column with a filter active sizes it to the visible names and the "Channel" caption only.